The main window's play and stop handlers no longer build against the logging and VMM-signal code beside them. The log level names are now capitalised, and the VMM signal writer's flag is now about pushing the live JSON rather than marking a start. Bring these call sites into line so the project compiles and playback still signals VMM as before.

When a song starts, the play handlers call WriteVMMSignal with the named argument bStarted: true. This happens in two places: the normal start path, where the song comes from the playing deck or the search result, and the path that advances to nextSong. Each call is followed by SignalVMMStart(index). Named arguments break as soon as the parameter is renamed, and the flag now means "push the live JSON", so both calls should pass pushLiveJson: true. I'm keeping named arguments rather than switching to positional ones, because a bare true at the call site says nothing about what it does. The stop handler logs with AppState.LogLevels.debug. Other code now uses PascalCase members such as LogLevels.Critical, so this becomes LogLevels.Debug.

I still need to search for any other caller that uses bStarted, for example one passing false on stop, and for any remaining lowercase log levels. The build will catch both. A test should start a song from the grid, let it advance to the next song, and check that the VMM signal is written with the live push each time. It should also confirm that pressing Stop still logs at debug level.